In the label bitmap code, the per-row byte count is held in a cryptic local named `tr`, and similar short names sit in the receipt content builder. Readers can't tell what the value means. Give these locals descriptive names so the packing and masking logic reads clearly. Output must stay byte-for-byte identical.

`BitmapData` in `LabelTspl` reads `m.BytesPerRow` into a local called `tr`. It sizes the output as that many bytes times `m.Height` and indexes rows by `y * tr + x`. It masks the last byte of each row with `rightMask` so the padding bits are white, then inverts every byte. The logic is fine, but `tr` says nothing, and you only learn its meaning from the assignment. The same two-letter local appears in the ZPL row-hex helper and in the PBM shift routine. The content builder also has `M`, `Fx` and `Fx2`. Renaming only the TSPL one would leave the codebase inconsistent, so I'm renaming `tr` to `bytesPerRow` in all three bitmap places and the helpers to `Money`, `Fill` and `FillLines`.

This is a pure rename. The mask, the inversion and the bounds stay exactly as they are. Every use of each old name needs to be caught, including the last-byte check `x == tr - 1` and the `.Select(Fx)` call. Existing tests on TSPL bitmap bytes, ZPL hex rows and receipt text should pass unchanged. A useful case is a width that isn't a multiple of 8, such as 10, which pins down that the padding bits still come out as 1 after inversion.